The order-state identifiers for "waiting for waybill" and "new order" are moving to English names, and the order detail screen's save logic still refers to the old Korean ones. Saving an order after entering or clearing the courier and tracking number must keep moving the order between those two states exactly as it does now.

When the detail form saves, it looks at the courier (`sender`) and tracking number (`sendno`). If both are filled and the current state's integer value is below 2, it calls `OrderProcess.ChangeState` to move the order into the waybill-entered state with the note "사용자 직접 입력 (주문상세)". If both are empty and the order is in that state, it moves it back to new order with "사용자 직접 삭제 (주문상세)". The only issue is the enum member names: `송장입력` becomes `WayBillWait` and `신규주문` becomes `NewOrder`. So I only change the references, not the conditions or the notes. Other members such as `교환마감` keep their Korean names for now, so this is a partial rename.

The `((int)State) < 2` check depends on the enum's numeric order, so the rename must not reorder the members or change their values. The tests still expect order rows to hold text such as "신규주문". I still need to check that `ChangeState` writes a mapped display string and not `ToString()` of the enum, because the new names would otherwise end up in the database. A test should cover both cases: filling both fields on a new order moves it to the waybill state, and clearing both moves it back, with the stored state text unchanged.